The window-closing path in AnchorDesign still depends on SharedLib for the save prompt, the file-save action, the user-environment save and the app statics. These are the custom message box, DateiSpeichernAction, SaveLoad.Save_BenutzerUmgebung and AppStatics. The application now carries its own copies of these pieces, and this file should use them instead of the shared ones. The closing flow itself should stay the same: ask whether to save, honour Cancel, stop jobs, save on Yes, persist the settings file, and clean up job and orphan files.

Right now, when the window closes, this handler reads the "Wollen_Sie_die_Eingabe_speichern?" resource and shows SharedLib.SharedViews.CustomMessageBox with YesNoCancel. On Cancel it sets e.Cancel and returns. Otherwise it sets UserCancel, stops SharedLib.Backend.JobHandler, and on Yes runs SharedLib.Actions.DateiSpeichernAction with SLDateiName. Then it calls SharedLib.Backend.SaveLoad.Save_BenutzerUmgebung with AppStatics.settingsFile and value 1, deletes the job files, and cleans orphan files older than the given threshold. The file also has a long list of SharedLib usings, most of which the code below doesn't need anymore.

The other windows are already switching to AnchorDesign.Actions, AnchorDesign.Backend, AnchorDesign.Statics and AnchorDesign.View.Views.CustomMessageBox. So here I point the message box, the save action and SaveLoad at the AnchorDesign versions. I write them as relative names (View.Views…, Actions…, Backend…), which resolve inside namespace AnchorDesign. I also replace the SharedLib.Statics using with AnchorDesign.Statics so AppStatics binds to the app's copy. I leave JobHandler, ExternalProcessing.OrphanFileCleaner and SharedLib.SharedViews on SharedLib, because those stay shared. I keep them fully qualified so they can't accidentally resolve to an AnchorDesign namespace.

I still need to check a few things. If AnchorDesign.Backend exists, the fully qualified SharedLib.Backend calls still resolve fine. AnchorDesign's DateiSpeichernAction.Execute should accept a file name argument. Save_BenutzerUmgebung should keep the same (path, int) signature. Dropping the unused usings must not break other references in the file, so the build should confirm that. For testing I'd close the window three ways. Cancel keeps it open. No stops jobs and writes the settings file without saving. Yes also saves to SLDateiName.